The person's place list page hardcodes a page size of 20 in several places: the request to the network layer, the slice of places shown, and the back and next buttons that move the offset. If any one of these drifts from the others, the offsets stop matching what was fetched and pages come out wrong. I want the page size to come from the project's shared constant for place-list paging, so it is set in one place. While doing that, the short temporary names in the paging code should become descriptive. Visible behaviour should not change.

Right now the page asks the network layer for places with a count of 20 and the current offset as soon as it has a person id. When a reply comes back, the first one becomes placeListJosn. Any later reply is read into temJosn, and its array is appended to the existing one through a new array called temArray. After that, havenextpage is taken from the newer reply. InitializePlaceList shows up to 20 items starting at offset. It takes the smaller of 20 and the number of places left. The back button steps offset down by 20 when offset is at least 20. The next button either fetches more, stepping offset up by 20, or just re-renders the next 20 already held.

The trouble is that the same page size is written ten times as a bare literal. Each use depends on the others. The size sent to GetPlaceList has to match how far the buttons move offset, and it has to match how many items InitializePlaceList slices. Otherwise the merged array and the displayed window fall out of step. A single named value removes that risk.

I will use ConstData.PLACE_LIST_NUM rather than a private const in this class. The place-list page size is a project-wide idea, and the network request and other list pages probably want to agree on it. Before I swap it in, I need to confirm that ConstData.PLACE_LIST_NUM exists and holds 20. If it holds anything else, the paging step and request size change too, and that is not the intent here. No other file needs editing if it is already defined.

The renames go with this. temJosn becomes nextPageJosn and temArray becomes allPlaces, because that is what they hold. In InitializePlaceList, the bare i becomes pageCount, and the loop's temPlaceList and temPopularListItem become place and placeItem. In the selection handler, i becomes index. The logic of each expression stays as it is. The min calculation keeps its comparison, and the next button keeps the havenextpage == "true" test together with offset + size >= count. The else-if still compares offset + size against total. Only the literal is replaced.

I want to check a few edge cases in the new wording, since they lean on the constant. On the last page, fewer places are left than the page size, so pageCount must come from the remaining count and not from the constant. When offset is below one page, the back button must fall through to its else branch and must not go negative. After a fetch, offset has already moved forward by one page before the reply arrives. So the merge has to append exactly one page's worth, or the window InitializePlaceList shows will not line up with the new items.

A test should pin down that the first request uses the constant as its count with offset 0. Pressing next while havenextpage is "true" and the held array is exhausted should send a request with offset advanced by exactly one constant. After the merge, the array should hold the old items followed by the new ones in order. When all items are already held, pressing next should re-render without a request. Pressing back from the second page should return to offset 0 and show the first page. A short final page should show only the remaining items.